Every module view model that processes captured images through background workers (book, document, photograph, whiteboard, upload, invoice and others) has its own copy of the "worker finished" handler. Each copy restarts its worker if items were queued while the previous run was ending. The copies are nearly identical and differ only in which worker and which queue they use. Keeping them in step by hand is error-prone. I want one shared restart behaviour that every module uses, with exactly the same rules as today.

In this view model, SingleImageProcessThread_RunWorkerCompleted and MultipleImageProcessThread_RunWorkerCompleted each lock their queue (ImageSrcPathList or NormalSrcPathList). If the run ended without error, the queue is non-empty and the worker is not busy, the handler sets IsImageProcess to true and calls RunWorkerAsync again. The same block is repeated across the other modules with their own lists: _imageProcessNameList, _multipleImageProcessNameList, singleImageProcessQueue, processPath, uploadProcessList, _paths and _pathsMulti. This duplication is the whole problem. Nothing is functionally broken.

I plan to add one helper, RestartWhenPending(worker, list, e), to the shared base view model, since every module already sets IsImageProcess and owns these workers. Each constructor will then subscribe a lambda that passes its own worker and queue. That is simpler than keeping named per-module methods that only forward to the helper. The helper has to lock the exact collection object passed in, because the enqueue paths lock that same object before checking IsBusy. I still need to look at the queue types, since singleImageProcessQueue may not be a list. The parameter should probably be a common collection interface that exposes Count.

The conditions should stay exactly as they are now: a non-null e.Error blocks the restart, and cancellation is not checked. Lambda subscriptions cannot be detached with -=, so I need to check whether any module unsubscribes the old handlers. Tests should cover four cases. First, an item queued as a run completes causes a restart with IsImageProcess set to true. Second, an error completion does not restart. Third, an empty queue does not restart. Fourth, the multiple worker restarts from its own queue and not the single one.